The bounding rectangle that page distribution stores for each group of clusters has a name that says nothing about what it holds. That makes the page-splitting and zoom-to-page code hard to read and risky to change. Give it a name that clearly says it is the combined bounding area of the group's clusters, and use that name everywhere it is read or written. Behaviour must stay exactly the same.

In this file, each DistributePagesHelpers.PageClusters gets a rectangle under the unclear name _f5403_. It is assigned AllClusterArea when a user cluster is closed at a page break. In the one-sheet case it is seeded from cluster_rects on the first cluster, using Width < 1 to mean "still empty", and afterwards grown with Combine. In the per-cluster case it is copied straight from cluster_rects. Later its Right edge is pushed into userBreaks. So the value is the group's bounding box, and I'm calling it Bounding. Another file has nearly the same logic and feeds breaks from it. A lookup helper tests whether a component's origin.X and right lie between the Left and Right of this rectangle. All of these sites have to switch to the new name at the same time, or the build fails.

This is only a rename, so I keep it a plain field and don't wrap it in a property. Combine is called on it in place. If the rectangle is probably a value type, a property getter would hand back a copy, and the merge would be silently lost. The Width < 1 seeding check stays exactly as it is. Other helpers in the same class with equally unclear names are worth renaming in the same pass. A test should pin down the current behaviour: single-sheet grouping gives the union of all cluster rects, and break positions equal each group's Right edge.